Test setup code keeps rebuilding a stock car by hand. It makes a white CustomColor, wraps it in an UpgradeVisual with "Wheel1" rims, and passes that to MyCar. The same lines are copied across the base test class, the garage tests and the service tests. I want one shared way to say "give me a plain dealer car of this model and tier", so tests stay short and agree on what a stock car looks like.

Right now GameTest builds the default Golf in its setup from a local white colour and a new UpgradeVisual(white, white, white, "Wheel1"). The upgraded-garage helper below it repeats the same construction for whatever car it is given. GarageTests and ServiceTests each redeclare white and do it again for the Civic, the Alfa 4C and the tier-99 Regera. Only the name, the tier and the manual flag ever vary. I'll add a protected static factory on GameTest that takes name, tier and an optional manual flag defaulting to false, and returns the white, Wheel1 MyCar.

A protected static method in the shared base class fits better than a shared field or a MyCar constructor overload. Every test already inherits GameTest, and the "white with first rims" default belongs to test setup, not game code. The Civic test passes manual as true, so the parameter has to stay. The other callers rely on the false default, which matches what they passed before. The helper builds a new MyCar on each call, so no state leaks between cars. No new test is needed: the existing garage and service tests should behave the same with the shared builder.